The toolbar and menu setup code checks cabinet permissions through a security method named just `A`, with calls like `CoreSecurity.A(CoreSecurity.ViewDocuments, cabinetid)`. The name says nothing about what it does. Elsewhere the same check is already called as `Authorize`, and one security test uses both names side by side. Please make every caller use `Authorize`: the forms, the cabinet filtering helper and the tests. Anyone reading the availability rules should see at a glance that a permission is being checked. Which menus and buttons each user sees must stay exactly as it is now.

This form sets `Available` on its context menu and toolbar items according to the current page type. In the `SearchListView` case, preview, open and open-in-new-tab follow `ViewDocuments`. Edit follows `ModifyDocuments` and delete follows `DeleteDocuments`, and each separator repeats the check of the command above it. On the toolbar, mail follows `EmailDocument`, and the file-system export entry follows `ExportToFileSystem`, with its separator copying that result. A later `try` block sets save, view, delete and mail the same way. Every cabinet-scoped check goes through `CoreSecurity.A(right, cabinetid)`. The user-wide flags such as `UseReminders`, `UseSets` and `ViewAuditTrail` are read directly.

The problem is only the name. `A` tells a reader nothing. `Authorize` already exists and is already called in one of the security tests, so the codebase has two names for what looks like the same check. Before touching callers, I need to confirm that `A` and `Authorize` take the same arguments in the same order (right first, then cabinet ID) and return the same result. If `A` does anything beyond forwarding, such as a different default for an unknown cabinet, the rename would change which items show. That needs a look in the security class first.

I'm keeping this a strict rename. Every line here repeats the same check, and `ViewDocuments` is checked four times in a row, so the code invites caching each right in a local bool first. That would be a reasonable cleanup, but it changes the structure of a block whose `try` semantics matter. The comment there says that if a lookup throws, the remaining assignments are skipped. Keeping each line as its own call preserves the evaluation order and exactly where an exception can interrupt it. Introducing a new wrapper is also pointless when `Authorize` already exists.

The same swap has to happen at every other call site: the main form's cabinet tab and cabinet menus, the document viewer's `ModifyDocuments` gate, the record view filtered by DMS ID, the `GetCurrentUserCabinets` helper that filters on `ViewCabinet`, and the test suites. I'll search the whole solution for `.A(` on `CoreSecurity` so nothing is missed. Once no callers remain, I can decide whether to drop `A` or leave it in place for compatibility. I'd rather check for external users before deleting it.

A few edge cases are worth keeping in mind. The export separator derives from the file-system item's `Available` value rather than calling the check again, so it follows automatically. The `tssb_export` null guard stays as it is, and so does `tssb_export.Available = Convert.ToBoolean(masks)`. `GetCurrentUserCabinets` runs the check inside a LINQ `Where`, so a behavioural difference between the two names would silently change which cabinets a user sees. That is one more reason to confirm they are equivalent first.

For tests, the existing security tests should keep their assertions exactly and only change the method they call. The owner case should be denied `ViewDocuments` on cabinet 7 before `ApplyAdministrativeRights` and allowed after it. The group-rights case should allow view on 5, deny view on 6 and deny delete on 5. Once the user is removed from the group and the user's own right is added, it should allow delete and deny view on 5. The clerk login job test should still see `ModifyDocuments` granted on the first cabinet. If the project has a UI test for the search list toolbar, it should pin down that a user with view but not delete rights sees open but neither delete nor its separator.